Two faults show up in the tracker's task screens. Opening a task whose logs have all been deleted leaves the previous task's logs on screen instead of an empty list. A task field added after the task grid has first been built never appears as a column, and a field stored with an empty value cannot be edited later. Each task should show its own logs and every current field, and empty values should be editable.

Today the presenter's log initialisation returns early when the task's log list is empty. The grid and FilePath are never reassigned, so the old task's logs stay visible. The row type for the task grid is built once, on the first call to Add, and then reused for every later call. A field added afterwards never becomes a property, which is why the Field helper's comment says the first row fixes the columns. Separately, Set throws when the stored value for a key is null, so a blank field cannot be filled in.

I will drop the early return so an empty BindingList is still assigned. I will cache the generated row types in a dictionary keyed by T plus the field names, rather than rebuilding the type on every call, so rows with the same columns keep sharing one type. Set should reject only unknown keys, which it checks with ContainsKey, not null values. The Field helper's comment has to change because its premise no longer holds.

The tests need to pin down both paths. In the log test, a fresh task that probably carries a single log has that log deleted, is initialised, and the captured log list must be empty. In the field test, a new field is added and stored as null for the blank task, and the view is reinitialised. The row must then expose the new column as null, accept "Initech" through the property setter, and read it back. Afterwards the added field domain is deleted so other tests keep their columns.